The `ProductClass` members are hard to read and inconsistent. Some are single letters (`A`, `Q`), one is a transliteration (`Likan`), and the futures and options members use singular forms. Code that subscribes to or reads trade settings per product class is hard to review because nobody can tell at a glance which class a call targets. The members should have clear, consistent names, and every call site should use them. That includes the routine that copies stock-option trade settings into `StockOptionConfig`, which must keep reading the option-scoped values exactly as it does today.

`SyncOptionSetting` builds `StockOptionConfig` by reading option-scoped settings from two sources. Most values come from `SettingManager.Instance.GetValue(key, ProductClass.Option)`. `MoneyPercent` comes from `ConfigAccessor.GetTradeSettingProperty<decimal>` with the same product class. Some values then pass through `GetBoolValue` and `GetPriceOrderValue`, or through a string comparison or `int.TryParse`. They fill the basic, default-lots, over-price, follow-price and trade-security sections. At the end the method writes the config back with `ConfigAccessor.Set<StockOptionConfig>`. Every lookup in the method is tied to that one option member.

The `ProductClass` enum is getting readable names. `Future` and `Option` become plurals, `Likan` becomes a descriptive combination name, and the single letters `A` and `Q` become meaningful words. In one subscriber, `Q` maps to the same options member that `Option` maps to. So the two probably meant the same thing before, and the rename merges them. Once the old names are gone, this method no longer compiles. Every reference here has to point at the new options member.

I am doing a straight rename at each call site. I am not keeping the old names as obsolete aliases beside the new ones. Aliases would let `Option` and `Q` linger as two spellings of one concept, and that ambiguity is exactly what this cleanup removes. The method touches about twenty calls, all with the same argument. I considered hoisting the product class into a local variable. I am leaving that alone so the change stays a pure rename and is easy to compare against the other files. The conversion logic stays exactly as it is: the `"该合约默认手数"` comparison, the `"true"` check for `DefalutLotsType`, and the `int.TryParse` fallback to 0 for `LotsType`.

One risk needs a look before I rely on the rename being purely cosmetic. If `SettingManager` or `ConfigAccessor` stores or keys values by the enum's name string instead of its numeric value, settings saved under `Option` would stop resolving under the new name. Every option setting would then silently fall back to a default. I need to check how persistence serialises `ProductClass`. The numeric values must also stay stable, and merging `Q` into the options member must not shift other members' values or collide with existing stored data.

Other files have to move with this one. The controls that subscribe and unsubscribe to `OrderConfirm`, `BackHandConfirm`, `ModifyPriceConfirm`, `CloseAvailableConfirm`, `LotsType`, `LotsMultiple` and `LotsPercent` need updating. So do the trade toolbar's loop over futures and options and its check for combination contracts. Subscribe and unsubscribe pairs must use the same new member, or handlers will leak when `Loaded` fires more than once. The rest of the project needs a search for the old names, in code and in any XAML or config that names them as text.

A test should fill option-scoped settings with distinct values and leave futures-scoped settings different. After calling `SyncOptionSetting`, it should check that `StockOptionConfig` reflects only the option values. That includes `MoneyPercent` from the accessor path, `LotsType` falling back to 0 on an unparseable string, and `PointPositionListNum` mapping the default-lots text to 0. A second check should load settings saved before the rename and confirm they still resolve under the options member.